When a session is saved to and loaded from local SQLite storage, several things the user set are lost. These are the training zones and thresholds they edited, the edited maximal metrics, the activity type, and whether the session is left out of the athlete's summary. A protocol plan's subtype is also dropped on the round trip. Reporting then falls back to recomputed values or defaults, and the user's edits disappear after a reload. All of these should survive a save and reload. When nothing was edited, loading should still give "not set", so the values are computed from the measurements. The transforms also need to match the current model constructors and enums again.

Right now the SessionMeta-to-DTO transform writes the athlete, devices, VO2 settings, plan type and the protocol plan blob, and nothing else. The reverse transform calls the SessionMeta constructor without activity type, summary exclusion, thresholds or maximal metrics. The constructor now has defaults for those (Unknown, false, null, null), so this still compiles, but every load quietly resets them. The plan transforms have the same gap: ProtocolPlanDTO carries Type and IntensityType, but not SubType, and DefaultProtocolPlan now expects a subtype. Several calls also use argument names the constructors no longer have, such as deleted/orgId/sysId, athleteId, currentPhaseId, vo2VenturiSize and protocolPlan. The fallback enum members (ProtocolPlanType.Unknown, AthleteSex.Unspecified, MeasurementRecordType.Unknown and the old VO2 defaults) probably no longer line up with the model's enums. The same kind of rename is visible with SessionState.NotStarted becoming Ready.

For storage I'll follow the pattern the file already uses for the plan and the devices. Activity type goes in as an enum string and summary exclusion as a plain column. Thresholds and maximal metrics each become one JSON column, wrapping a small DTO in a blob container. I could split them into many flat columns, but these are nested structures: two thresholds plus a list of zones. A blob keeps the schema small and matches ProtocolPlanBlob. One key point: a null container must write a null column, and a null or unparseable column must load as null. Null is how the model says "not edited, compute from measurements", so I can't turn it into an empty container. Deserializing goes through JsonUtil with a null default and checks blob?.Data.

Some edge cases follow from the model types. A missing VT1 or VT2 loads as Threshold.Zero rather than null. CalorieValue is written, but the Threshold constructor takes time, heart rate, VO2, intensity and VCO2, so calories are recomputed on load. The maximal container is rebuilt through MaximalMetricsFactory.Create, and all its values share one time, taken from VO2, which is how the container keeps them. For fallbacks, an unparseable intensity unit becomes Watts and an unparseable zone type becomes VeryLight.

The DTO-column-to-property mapping used for change tracking also needs entries: ThresholdsBlob maps to Thresholds and MaximalBlob to Maximal, the same way ProtocolPlanBlob maps to ProtocolPlan. ActivityType and SummaryExcluded share their property names, so they probably go through the default path, but that still needs a look. Outside this file, the session meta DTO needs the four new columns, and the table schema probably needs a migration. The blob DTO types for thresholds and maximal metrics must exist under their DTO namespaces. The model's SessionMeta gains the matching properties, and Thresholds has an internal setter.

The constructor argument renames are mechanical. They align Athlete, Organization, SessionData, SessionMeta, ProtocolStateData and MeasurementDataPoint with their current parameter names, including isReal on loaded data points. The null-DTO branches keep their shape and only switch to None/Wattage, a None subtype, the new fields parameter and the renamed organization arguments.

Tests should round-trip a SessionMeta with edited thresholds (both VTs plus several zones), an edited maximal container, a non-default activity type and summary exclusion set to true, and check that every value comes back. A session with neither container must come back with both null and null columns. A thresholds blob missing VT1 should load Threshold.Zero. A plan with a subtype should keep it. Unparseable enum strings should land on the stated fallbacks.